The element factory returns null for the ET_BlueNext ("next" button) element type. It builds the button but never hands it back, so tutorial steps that use this element have no Next button. The factory should return the configured button like it does for other types.

In the factory, the ET_BlueNext branch creates a button and sets it up. It sets `btn.txt`, falling back to the "Common.Next_Button" string, and calls `elvo.initDefaultGroup("next")`. It never assigns the button to `el`, so the factory returns null for this type. The comment at the top even records this, warning that both unknown types and ET_BlueNext come back null. That looks like a missed assignment, not a design choice. Nothing in the branch suggests the button is meant to be thrown away.

The smallest fix is to set `el = btn` at the end of the branch, after the text and default group are set. That matches how the other branches hand back their element. I also need to update the comment so it says only unknown types give null. Callers that check for null for ET_BlueNext may now need a look. A test should check that ET_BlueNext returns a non-null button whose text and "next" group are set, and that an unknown type still returns null.